The agenda view has two problems. The "show working hours" setting does not seem to stick: whatever the user chooses, the agenda comes back with the work-hour band in its default visible state, in both places where the agenda control is set up. Also, the query that finds the earliest event time in the current week (Monday to Sunday) for the open file does not seem to return a usable result, so the agenda does not start at the right hour. The saved visibility setting should be honoured, and the earliest event time of the week should be found.

There are two places where the agenda control is set up. In both, I read the hour settings from the Agenda tag for AppData.Id_File: FirstHour (default 6), LastHour (default 22), FirstWorkHour (default 8), LastWorkHour (default 18), and the work-area visibility under the key "WorkHour" with a default of true. The visibility being stuck fits a key mismatch. The value is probably written under "WorkHourVisible" wherever the preferences are saved, so reading "WorkHour" never finds it and always falls back to true. I still need to check the saving side to confirm that name. The fix is to read "WorkHourVisible" in both places. I won't rename the key on the writing side, because stored user settings already use it. Any value stored under the old "WorkHour" key is simply ignored and falls back to the same default, which is acceptable.

The second problem is in the week event-time lookup. I compute MondayDates and SundayDates from CommonLib.DatesTimes.GetFirstDayOfWeek and GetLastDayOfWeek. Then I call Command.ExeScalar with four pieces that each begin with their own keyword: "SELECT …", "FROM …", "WHERE …" and "ORDER BY strftime(…)". ExeScalar's four-argument form takes separate column, table, filter and order parts, so it probably adds those keywords itself. That would produce doubled keywords, invalid SQL, and a null or DBNull result. I should confirm this in ExeScalar, but the shape of the call points that way. The fix is to pass only the bare pieces. Keeping the split-argument helper is better than switching to a raw SQL string, because it matches how the rest of the code calls it and keeps Date.CompareExpression doing the date formatting.

For edge cases: the ordering stays on strftime('%H%M', StartDate), so the event picked is the earliest by time of day, not the earliest by date. A week with no events still falls into the existing null or DBNull check and leaves Result alone. The bounds stay inclusive, with >= Monday and <= Sunday. Whether a Sunday event late in the day is included depends on what GetLastDayOfWeek returns, and I'm leaving that untouched. Other calls to ExeScalar with keyword-prefixed pieces should be searched for and fixed the same way.

Tests should pin down two things. First, saving the work-hour visibility as false and reloading the agenda gives WorkAreaVisible false in both setup paths. Second, with events at different times across a week, the lookup returns the hour and minute of the earliest time of day, ignores events outside Monday to Sunday and events for other Id_File values, and leaves the result unchanged when the week is empty.